The sound manager tests only cover pausing, resuming and stopping one sound by the name it was played with. Nothing checks that several sounds, of different types, can all be silenced together with StopAllSounds. That path should be covered so a regression there gets caught.

The current test plays "Sounds/Silence" through PlaySound2D and pauses, resumes and stops it by name. After one EngineLoop.Run(1) it asserts that IsAnyPlaying is false and that the "Silence" GameObject is gone. The stop-everything path through StopAllSounds has no test at all, so a break in it would pass unnoticed. I'll extend this test instead of writing a new one, because the setup from Start() and the stop-then-run pattern are already there, and I'll rename it to say it covers both named and all-sounds stopping.

The new part plays two sounds with different SoundType values, SFX and DIALOG, so that stopping has to reach every category and not just one channel. It calls StopAllSounds, runs one engine step like the named case does, and asserts that IsAnyPlaying is false. I still need to check that "Sounds/Short" exists as a test resource. I'll skip the GameObject-destroyed check here, since IsAnyPlaying is the behaviour that matters.